Every test fixture that needs the bank server repeats the same setup: it finds a free loopback port, loads the seed state, builds and starts the host, and forms the HTTPS base URL. This copied code should live in one place, so that changing how tests start the server means editing one spot.

In this fixture's Server constructor, a TcpListener is opened on IPAddress.Loopback with port 0, the port it got is read, and the listener is stopped. Then a Bank is built from seed.json under AppContext.BaseDirectory, BankHost.Build is called with it, StartAsync is waited on, and Url is set to "https://127.0.0.1:" plus the port plus "/". The same block appears almost word for word in many fixtures. Some of them wait synchronously with .Wait() or GetAwaiter().GetResult(), others await. One, Jobs14Fixture, also sets state on the Bank before starting the server.

So I'll split it into two shared helpers. One loads the seeded Bank. The other starts a given Bank and returns the app and its URL as a tuple. I'm keeping the two separate, not one "start seeded server" call, because several fixtures keep the Bank or change it before start. Jobs14Fixture, for example, sets DeviceNickname before starting. Each fixture keeps its own sync or async style around the helper's Task.

Here the constructor just calls .Result on the start helper with a seeded bank and deconstructs into app and Url. Because the port helper is still used, the same window exists as before: the port is released before the host binds to it. The URL must still end in "/", since callers append paths to it. With the listener code gone, the System.Net and System.Net.Sockets usings are no longer needed here.